The rack accessor on the table assets takes a level number, but its name says it takes a key. All the sibling accessors are named for levels, so this one reads as if it wanted a different kind of argument. The name should match its siblings so callers stop misreading it.

In TableManager, both places that resolve table parts for a level call LegAssetForLevel and TopAssetForLevel, then RackAssetForKey, and then CenterAssetForLevel. All four receive the same level value. Its doc comment says levels are 1-based and it subtracts one before looking up the rack asset, so it clearly works on levels like the others do. The "Key" name is the odd one out. It suggests some other lookup scheme, and a reader could wrongly pass an already 0-based index or some other identifier. I am renaming it to RackAssetForLevel so the name says what it does. I am not adding a second method, because a leftover alias would keep the confusing name around.

Behaviour stays the same. Only the name changes, so each call site in TableManager has to be updated. I still need to search the project for any other callers of RackAssetForKey, including ones in editor scripts. A compile check is enough to confirm the rename, and a quick test that level 1 still resolves to the first rack entry keeps the off-by-one mapping fixed.